The lookup of a child assembly by name is written out twice: once in the MultilevelBom indexer and once in another collection's indexer. If either copy is fixed or changed, the other can quietly drift. Both indexers should share one lookup and keep returning null when no assembly matches.

Today the MultilevelBom string indexer loops over its own items, casts each with "as MultilevelBom", and returns the first whose Name equals the requested name, or null. Another type's string indexer carries an identical loop over its own items. Nothing about the search depends on the containing type except that it is enumerable. So I'll pull the body into an internal static helper on MultilevelBom that takes any System.Collections.IEnumerable plus a name. Both indexers then just delegate to it. I'm not using an extension method or a shared base class because the two types probably don't share a hierarchy, and a plain static helper is the smallest step.

Behavior must not change. Non-assembly items are still skipped. The first match still wins when names repeat. Comparison stays the ordinal string equality that == gives. A test should cover a hit, a miss returning null, and a collection mixing other item types, for both indexers.